When a switch socket spawns its three buttons, each button's position ends up saved under the socket's own meta key. Every write replaces the one before, so only the third button's position survives. After a level is saved and reloaded, the buttons can't be put back where they were. Each button's position needs to be stored under its own key so all three are kept.

In SceneItemSwitchSocket, the branch that creates the three twin buttons instantiates prefabs 1205 and 1206 among others. It sets each one's SceneItemInfo, hands it to editMesh.PutSceneItem and adds it to groupOtherTwinItems. It then calls PutItemMeta(this.metaKey, ...) with that button's "x-y" position. Since the key is the socket's own metaKey all three times, the entries collide and the last write wins. The iron door switch already uses each twin's metaKey for this, so the fix is to pass tItem.metaKey, tItem2.metaKey and tItem3.metaKey, with the position strings left as they are.

This only works if every twin prefab carries a distinct metaKey, and the socket has to know which keys belong to its group. That is prefab setup rather than code here: the socket's groupMetaKeys become Rkey1204, Rkey1205 and Rkey1206, and the twins get "Rkey" plus their id. The loading side that reads these metas back probably needs a look, to confirm it looks up each twin's key and no longer reads the socket's key. Deriving a key inside this class from the twin's ID would also be possible. I'd rather follow the pattern the iron door switch uses, so both groups behave alike. A test should place a socket, confirm that three distinct keys each hold the matching button's position, and check that a save and reload restores all three.